When extracting ledger data from Oracle EBS R12, the results are wrong or the extraction fails. The segment-list query for the chosen ledger is rejected by the database. Opening balances and journal lines are pulled from every ledger and every year instead of only the selected ledger and period. Auxiliary segment names can come from unrelated charts of accounts. The extraction should return only the selected ledger's segments, its opening balances for the requested year and starting period, and its posted journal lines within the requested year and month range. Users can then trust the subsidiary-ledger output for a single company and period.

In the "甲骨文 EBS R12" branch, the first query reads `application_column_name` and `segment_num` from `fnd_id_flex_segments` for the chart of accounts belonging to ledger `zth`. The `order by application_column_name` sits inside the `in(...)` subquery, where Oracle does not accept it, so the statement probably fails before `GetTable` returns anything. The ordering also belongs to the outer result, since the loop that follows walks the segment rows. The fix is to close the subquery first and put the `order by` after it. I will keep the subquery itself unchanged.

The opening-balance insert joins `gl_balances`, `gl_code_combinations` and `gl_ledgers` only through the chart of accounts and the currency. It filters on `gb.period_num` and on no ledger or year. Any ledger that shares the chart of accounts, in any year, feeds into `sum(begin_balance_dr-begin_balance_cr)`, so balances are inflated. I will tie the balance row to the ledger through `gb.ledger_id=c.ledger_id`, fix the ledger to `zth`, and add `period_year` equal to `beginyear`. That makes `begin_balance` come from exactly one ledger-period. `period_year` is unqualified. I expect it to resolve to `gl_balances`, but I should confirm that no other table in the join has that column.

The journal-line insert has the same gap. It takes every posted actual journal (`actual_flag='A'`, `status='P'`) from every ledger and date. I will restrict it to `jh.ledger_id` equal to `zth` and to `jl.effective_date` inside `beginyear` and the `beginmonth`..`endmonth` range. Both month bounds are inclusive, so I will use `>=` and `<=`. Filtering by effective date matches how the rest of the tool thinks in calendar months. Filtering by period name is the alternative, but it would need extra lookups. I am writing the date test with `year()` and `month()`. I still need to check that these functions work against the target database, because plain Oracle normally uses `extract` or `to_char`. I also need to confirm that `beginyear` and `endmonth` are in scope in that method as they are in the balance method. The month values are concatenated without quotes, so they must be numeric.

The prompt query for auxiliary segments currently reads `FND_ID_FLEX_SEGMENTS_TL` alone with `distinct`, filtering only on `GL#` and language `ZHS`. Every chart of accounts in the instance contributes columns and prompts. That can produce duplicate columns with different prompts, or columns that the ledger does not use. I will join the TL table to `FND_ID_FLEX_SEGMENTS` on application id, flex code, flex num and column name, which is the natural key. Then I will restrict `ID_FLEX_NUM` to the ledger's chart of accounts, the same way the first query does. The application id is matched against `kmd_f`. That name is unclear, so I need to check that it really holds the GL application id at that point. The exclusion of `this.kmd` and `SEGMENT1` stays as it is.

All values are still built by string concatenation, in keeping with the surrounding code. The temp tables and column lists do not change, so downstream code that fills `ls_colum` and `ls_f` keeps working.

Tests should cover several cases. The segment query for a ledger should run and return columns in name order. With two ledgers on one chart of accounts, and balances in two years for the same `period_num`, only `zth`'s balance for `beginyear` should appear. Journal lines dated outside the month range, in another year, or in another ledger should be excluded, and lines on the boundary months should be included. Segment prompts from a different chart of accounts should not appear.